The save data class names its max-scores array `levelMaxcScores`, a typo that also spreads into the game manager's loading code. The name should read `levelMaxScores`, matching the constructor parameter and the game manager's own array, so the save code is easier to read and search.

`SaveGameData` stores `levelScores`, `levelStars` and the misspelled `levelMaxcScores`. The constructor already takes a parameter called `levelMaxScores` and assigns it to the misspelled field. `ToBytes` writes the three arrays in a fixed order: each array's length, then its values. The game manager reads `data.levelMaxcScores` when it copies or pads scores after loading. I want to rename the field rather than add an alias property. An alias would keep both spellings alive. A rename touches only a few places: the declaration, the constructor, the array list in `ToBytes`, and the comparisons and copies in the loading code. I'm also fixing the nearby misspellings in the game manager (`LoadPlayerPerfs`, `InitAdMObRewardedVideo`, `ShowADMobInterstitial`) so the related code reads consistently.

The main risk is existing player saves. `ToBytes` writes by position, not by field name, so its output does not change. The matching reader probably works the same way, but I still need to check it. I also need to check whether anything serializes this class by field name, for example through a reflection-based serializer or a JSON dump. If something does, old saves could lose their max scores. A test should confirm that `ToBytes` output is byte-identical for the same inputs and that a save round-trips with `levelMaxScores` intact.